Under Mono, our net.tcp services still break when many clients connect at once. Sessions that open at the same moment can leave the server's per-session bookkeeping corrupted, so calls reach the wrong service instance or fail. Code that reads ServiceSecurityContext.Current or the caller's PrimaryIdentity also behaves differently than on .NET: it can get null where .NET gives an anonymous caller. Under Mono, concurrent session opens should be reliable, and anonymous callers should look the same as on .NET: a security context whose primary identity has an empty name, never null.

Today, after Open(), the host is passed to MonoNetTcpWarmUp.Run. It walks every channel dispatcher and endpoint, and builds each operation's serializers once, in order, so Mono's unlocked formatter cache is never filled by two threads at once. It does nothing about instance contexts. For session endpoints, Mono's dispatch runtime uses its own provider, whose type name is SessionInstanceContextProvider. That provider keeps session-to-context entries in a plain dictionary with no lock. When sessions open at the same time, that dictionary gets corrupted: the same kind of race the warm-up already works around, in a different place.

The pass over the endpoints is already the right spot for a second fix, so I widen it rather than add another hook. The class becomes MonoNetTcpDispatch with Prepare. The top-of-file note is updated to match, and so is the one caller in the hosting code, which only runs it under Mono for TCP or named-pipe hosts. Mono's provider type is internal, so I recognise it by its type name. I swap in a small IInstanceContextProvider of my own, backed by a ConcurrentDictionary keyed by channel.SessionId. GetExistingInstanceContext looks the key up. InitializeInstanceContext stores the context and hooks the channel's Closed event to remove the entry, so the dictionary does not grow with every session. IsIdle answers false and NotifyIdle does nothing, so a context lives as long as its channel. I only replace the session provider: endpoints using other providers are left alone. A null SessionId maps to an empty-string key rather than throwing. That would make null-id sessions share one context, but the session provider should only be in place on session channels anyway.

The second problem is security context. Mono's ServiceSecurityContext.Current reads a static field that nothing sets, so it answers null. On .NET, service code gets a context even for anonymous callers. In a static constructor of MonoCredentialsAdapter I set that private static field, found by reflection, to an anonymous context. The lookup is null-conditional, so a runtime without the field just skips it. Static field initializers run before the static constructor body, so ms_PrimaryIdentity is ready when it is used.

That anonymous context must be built by hand. ServiceSecurityContext.Anonymous under Mono has no policies, and Mono's PrimaryIdentity does not read policies; it reads a backing field. So I add one helper, SecurityContext(identity). It builds a context from an empty policy list, or from one IdentityPolicy, and sets the primary-identity field to the identity, or to a GenericIdentity with an empty name. The adapter's authentication path uses the same helper, replacing the inline branch that fell back to ServiceSecurityContext.Anonymous. As a result, anonymous callers on both paths get the same shape of context.

In IdentityPolicy.Evaluate I stop adding a "Principal" entry and keep only "Identities". The identity reaches callers through PrimaryIdentity set directly. Whether anything under Mono reads the Principal property still needs a look before I rely on leaving it out.

A test should open many net.tcp sessions concurrently against a Mono host and check three things: each session keeps its own instance across calls, no call fails, and the entries go away once the channels close. It should also check that an unauthenticated call sees a non-null ServiceSecurityContext.Current with a PrimaryIdentity whose name is empty, and that an authenticated call sees the validated identity.